Asking a search result for its Icon column fails when the result has no file type or document format, such as a bare file with no extension. It throws instead of giving no icon. Such results should simply have no icon, so listing them doesn't break.

In the icon branch I read this[SISQuery.ColumnType.FileType] and do a hard (string) cast after checking only for null. Later I cast the DocFormat value to string for the "file/folder" comparison. When these columns are empty, the value that comes back is probably not a string (DBNull or similar). The null check lets it through and the cast throws. Rather than special-casing DBNull, I'll use val.ToString() for the length check. It works for any non-null value, and an empty value gives a zero-length string, so we skip the attachment and file-type lookups. For DocFormat I'll use "val as string". A non-string then becomes null, and String.Compare with null against "file/folder" is non-zero, so no folder icon is returned.

After that, the code should fall through to whatever the method returns when nothing matches, and I still need to confirm that this is null. The test should catalog a row with empty DOCFormat and FileExt, search for it, and assert that its Icon column is null without throwing.